In the report save routine of the admin page (add_or_save_report), two local variables have names that make the code hard to follow. The variable holding the log line has an unclear name, and the flag returned from the SMTP configuration lookup is called "error" although it probably does not mean an error. I want clearer names so the code can be maintained, with no change in behaviour.

At present the method builds its "add_or_save_report: ..." line with string.Format into a variable named theNecessity. It passes that to VGglobal.global_log_to_file("admin", ..., 10010, 4). The name says nothing about what the variable holds, so I will call it logmessage. Further down, in the branch where reportid < 1, a bool named error starts as false. It is passed by ref to get_smtpsconfigurationid_static(con, ...) before the insert into dbo.svg_ta_reportdefinitions is built. I still need to check what the callee writes into that ref argument. My reading is that it probably reports whether a new SMTP configuration was set up, not whether something failed. On that basis newconfig is the honest name. If the check shows otherwise, I will pick a name that matches what the callee does.

This is a pure rename inside one method. I am keeping the callee's signature and the log call's arguments exactly as they are, and I am not touching any other file. Renaming the callee's own parameter could make sense, but that is a separate change. The one edge case is any later read of the flag within the same scope, which must be updated as well so the code still compiles and behaves the same. A check should confirm two things: the log text and codes are unchanged, and the insert path runs exactly as before.